Picking up a second invincibility power-up while one is active ends the protection early, because the first pickup's expiry still fires. Invincibility should last its full duration after the most recent pickup. Also, panels shown again during or after a fade-out reappear invisible; each showing should start fully visible.

Right now every invincibility pickup starts its own invincibleTimer coroutine. The first one to finish sets notInvincible back to true and fades the blue panel. So an earlier pickup cuts short the window granted by a later one. I'll count pickups and pass the current count into each timer. After waiting, a timer does nothing if a newer pickup has happened since. That is simpler than tracking and stopping old coroutines. The second bug is in the panels: CrossFadeAlpha leaves the canvas renderer at alpha 0, so reactivating a red, yellow, black or blue panel shows nothing. Each timer should first reset the alpha to 1 before it fades.

The tests should pin both behaviours. A red vignette shown after an earlier fade must have alpha above 0.5. So must the yellow one on a near miss. For invincibility, take two pickups about 3 seconds apart. An obstacle hit 3 seconds after the second should not kill the player. A hit a couple of seconds later should, because by then the expiry counted from the second pickup has passed.